The ucSdruzeniCelkoveCerpani designer half still sits in the old QuareNia.zalozkaParametry namespace and types its prvek field with AldemexServer.Interface.IPrvek. The rest of the client is moving to the AspeClient/AspeServer names, so both partial halves must agree again for the control to build.

The designer file for ucSdruzeniCelkoveCerpani declares the partial class in QuareNia.zalozkaParametry and holds a private prvek field of type AldemexServer.Interface.IPrvek. The code-behind half is moving to AspeClient.zalozkaParametry, and its VratPrvek property and MyInit parameter are being retyped to AspeServer.Interface.IPrvek. If the designer keeps the old namespace, the two halves become two separate classes rather than one partial type. The prvek field would also keep a type that no longer matches the property that returns it.

So I change only the namespace line and the field's fully qualified type, using the same names the sibling files now use. The rest of the designer fields, the generated layout code and the Nazev_Sestavy default stay as they are. Other references still need a look: anything that builds this control through its old namespace, and stored class-name strings like the "AspeClient.ses099" comparison elsewhere. A build of the whole client is the real check, and opening the control in the designer confirms it still loads.